The store and training tests each have their own copy of the same setup. It shrinks every card's button to nothing, stretches one card's button over the list's viewport so a finger stays on it while the list scrolls, and works out the screen centre. The two copies can drift apart. One shared piece of test setup is wanted, so the drag-versus-tap tests stay consistent and short.

Right now StoreTests and TrainingTests each repeat the same inline block. Both loop over the cards and set each button's localScale to Vector3.zero. Both move card 0's button to position (0.5, 0.5, 0) and set its scale back to one. Both take GetScreenRect from its guiTexture through renderCam and compute the centre from x, y, width and height. Only the button type differs: bt_Buy on UI_Store_TrainingItem and bt_Choose on UI_Traning_PlayerTraningItem. Both are MyButton, so the logic can live in the MenuTest base class as a protected static helper. It takes the chosen row and an IEnumerable<MyButton> of all rows and returns the centre as a Vector2.

Each caller passes its buttons with a LINQ Select, so each test file needs System.Linq and MenuTest needs System.Collections.Generic. The order matters: the helper must zero every row, including the chosen one, before it restores that row's scale, just as the inline code does. The explanatory comment moves to the helper's summary. The tests keep the same from/to offsets of 30 pixels and the same assertions, 120 coins and two cards left. If they still pass, the refactor kept the behaviour.